The node adapter reaches its embedded curve records through accessors named only by letter: range A through G, plus the primary state. In the properties, such as Rotate_Speed_Curve, Scale_Value_Curve, Scale_Speed_Curve and Field_Size_Curve, nothing in the code says which curve each letter holds. A getter and setter pointing at different letters would be easy to miss in review. I want every curve accessor named after the curve it backs, with the comments to match. Behaviour, offsets and caching must stay exactly as they are.

Each curve property in this adapter works the same way. On first read, the getter creates a new CurveVector3d and fills its native CurveMap through Module1.CopyStateRecord from a node accessor. It stores the result in curve_holder_ under the property name, so later reads return that same instance. The setter writes the incoming map into the node with the matching Set accessor, then refreshes the cached instance from the node. Rotate_Speed_Curve uses GetNodeRangeD and SetNodeRangeD, Scale_Value_Curve uses E, Scale_Speed_Curve uses F, and Field_Size_Curve uses G. Field_Position_Curve reads GetPrimaryState. Only its comment contrasts it with the "lettered" ranges.

The underlying accessors in Module1 just return the node pointer plus a fixed offset: 528 for D, 640 for E, 712 for F and 820 for G. The letters say nothing about meaning. The comments lean on them anyway, with lines like "the getter and the setter must both use E". That invariant can only be checked by remembering which letter belongs to which property. Mixing up a getter and setter here would corrupt data silently, because a round trip would write one curve and read back another.

I will rename the accessors after what they hold and update every caller in this file: GetRotateSpeedCurve, GetScaleValueCurve, GetScaleSpeedCurve and GetFieldSizeCurve, with their setters. Once a property named Scale_Speed_Curve calls GetScaleSpeedCurve on both sides, the pairing is visible without a comment. So the comments shrink to say the getter and setter use the same accessor. I considered two alternatives. Keeping the letters with better comments leaves the mismatch risk in place. A table mapping property names to offsets would change how the lookup works, while this should stay purely a naming change. The renamed Module1 methods keep the same offsets and bodies, and the getter/setter call sequence and the curve_holder_ keys stay the same.

For Field_Position_Curve, the "lettered range" wording no longer fits. I will describe it instead as the node's primary state, the CurveMap at offset 880. Before writing that number into the comment, I still need to confirm it against GetPrimaryState's body in Module1, since a wrong offset in a comment is worse than none.

The rename has to happen together in several places: the Module1 definitions (A and B become the translate curves and C the rotate-value curve), the other adapter file that uses A, B and C, the helper that builds the array of curve pointers, and the test that calls SetNodeRangeA and GetNodeRangeA. I am not keeping the old names as aliases. Any caller I miss then fails to compile instead of lingering, which is what I want. These members are internal, so outside callers are unlikely, though I should search for any string or reflection use of the old names.

A test should pin down behaviour that the rename must not alter. For each renamed curve, setting through the property and reading back must give the same data. The native accessor must return data equal to what was set. The cached instance from curve_holder_ must be the same object before and after a set. The pointer-array helper should still return twelve distinct addresses in the same order, so no two renamed accessors collapse onto one offset.